The level-location banner's fade logic stores its colors in fields named tmp and tmp2, which hide what they hold. The same placeholder naming shows up in several other managers. I want descriptive names so the fade code is readable and safe to maintain, with no change in behavior.

In LevelLocationMngr, while the fade runs, the text color is lerped from white to a transparent white by fadeTimer / fadeDuration. That color goes into a field called tmp and is applied to levelName and levelText. A second field, tmp2, starts as black and takes an alpha of 0.3 times the text alpha, and then goes to the backdrop Image. Neither field is temporary: both live across frames, and tmp2 keeps its black RGB from initialization. I'm renaming them textColor and backdropColor because those names say what each one drives. The backdrop value has to stay a field and not become a local, because its RGB comes from the initializer.

This is a pure rename. The Lerp clamp that lets the exact alpha == 0 check fire stays as it is, and so does the 0.3 ratio. The same kind of cleanup goes into other scripts, for example timer2 becomes fadeTimer and tmpInd becomes indicator. No test should see any difference. At most, a check could confirm that the text and backdrop alphas still reach 0 together.